The date-time property type refers to the rule type `RelativeDateTime` as `Tasking.Rules.RelativeDateTime`. That name only resolves because of the enclosing namespace, which makes it fragile as the code is reorganised. The type should be named plainly, the way the other rule code names it. Condition evaluation and validation must behave exactly as before.

Today the condition evaluation and `ValidateCondition` both check `condition.Value is Tasking.Rules.RelativeDateTime`. If the value is relative, evaluation casts it and compares through the type's own operators against `DateTime`. Any other value, including null, must convert to `DateTime`. The partly qualified name resolves only because this file sits under the `RouterInterface` namespace, where `Tasking` can be found. Related code, such as the new exception that works with `Condition`, imports `RouterInterface.Tasking.Rules` and uses the short names. I want this file to follow that pattern.

The fix is to refer to `RelativeDateTime` by its simple name in the type check in both places, and in the local declaration and the cast in the evaluation. For that to compile, the file needs a using directive for `ValdeZa.SpeechExec.Enterprise.RouterInterface.Tasking.Rules`. I still need to check whether it already has one or add it. I also need to make sure no other `RelativeDateTime` becomes visible and makes the short name ambiguous. Behaviour must not change: relative conditions still bypass conversion, and non-relative values still go through the conversion in `ValidateCondition`. Existing tests that evaluate and validate relative and absolute date conditions should keep passing unchanged.